The Surface Trim To Plane dialog shows nothing of the host's state. Its controller opens with no view model tied to the native manager, so its direction, split-model, keep-original and attributes values are not the host's values. Its select, reselect and remove commands and its list-focus commands do nothing on the host either. The dialog should read and write the manager's own values, and it should update when the host changes them. Its commands should reach the host. Closing it should detach every observer it attached, as the other surface dialogs already do.

Today CreateViewHandle60Controller passes null as the view-model factory, so controller->GetViewModel() has no SurfaceTrimToPlaneManagerViewModel tied to the manager. The view-model types exist, down through NotifyingViewModelBase2, AssignValueViewModel2 and DirectionMethodViewModelBase, but none of them has a constructor that takes the native manager or its direction value. AssignValueViewModel2.Value is an auto-property with its own storage, so setting DirectionAs never reaches the host.

My plan is to give each layer a constructor that takes the host pointer. The holder classes (NativeSurfaceTrimPlaneHolder, NativeDirectionMethodHolder) get a constructor that allocates a block and stores the pointer in its first field. The base classes register an observer on the object's Model that raises PropertyChanged with an empty name, because a selection can touch any shown value. Value will read and write through RawNativeModel->GetValue/SetValue instead of holding a copy. Each bool property wraps its own editable host value, and each command delegates to the matching manager call. The other option, copying values into managed storage and pushing them back later, would drift from the host, so I avoid it. Module1's controller 60 factory then builds the view model from the manager.

The tests should check the following. Setting DirectionAs to Opposite gives the manager a value of 1. SplitModel reaches the host. A host-side SetValue on KeepOriginalSurface raises "Value". SelectSurfacesCommand records SelectSurfaces as the manager's LastSelection, and EntityReferences starts empty. Controller 60 also belongs in CloseDetachesEveryObserverItAttached, so that Close removes the new observers before the manager is destroyed.